When a photovoltaic module from the catalogue is taken into a project, its project copy still carries its own module costs, copied from the catalogue row. The costs of a catalogue PV module now live in the cost-rate template, so this copied column duplicates them and can drift apart from them. The project copy should take over only the technical data. Its costs should come from the catalogue's template, which the copy reaches through its link to the catalogue entry.

Right now `PhotovoltaikAufnehmen` copies the catalogue row from `Tab_PV_STAMM` into `Tab_PV` in one INSERT … SELECT. It copies `ID_Stamm`, `Bezeichner`, `Firma`, `Leistung`, `Flaeche`, `Wirkungsgrad` and also `Modulkosten`. It then creates the `Tab_Energieanlagen` row pointing at the copy, all inside one `DbVorgang`. Since schema step 228 the costs belong in the template of rates. Copying `Modulkosten` as well keeps a second source for the same number. It may also break if that column no longer exists after the migration, which I still need to check.

I could leave the column in the copy and ignore it, or copy it into the template at take-over time. Dropping it from both column lists is simpler. The copy already keeps `ID_Stamm`, and the cost side probably resolves the catalogue template through it. The new cost management does this by preferring the copy's template and falling back to device costs. That keeps one place for the values. The storage take-over makes the same move for step 229, dropping `Modulkosten`, `Leistungskosten`, `Investition_Fix` and `Verschleisskosten`, so the two stay consistent. I'll update the doc comment to say where the costs come from now.

Edge cases: a catalogue module with no template entry leaves the copy without costs. The fallback in the cost code has to cover that case, and I should look at whether it reads a column that is gone. A test should take a catalogue module into a fresh fully-migrated database and check three things: the `Tab_PV` row and the plant exist, `ID_Stamm` points at the catalogue row, and the costs shown for the plant match the catalogue template.